In the rune option change window, touching a sub slot does nothing, and the change button sends no request. Players should be able to lock sub slots so those options are kept and no longer marked as targets, then ask for the change. The request should go only when the player has enough currency to pay.

The window already tracks fixed slots in _runeSlotindexs. It has OnChangeLockSlot and SlotChangeFixed to update the visuals, and it knows the price through _curGdsRuneOptionChange.PriceType and fixedRuneCost. Nothing yet ties a slot touch or the change button to that state. I will add a toggle that adds the touched index to _runeSlotindexs if it is missing and removes it if it is there. The toggle then tells OnChangeLockSlot the new fixed state and passes the opposite flag to SlotChangeFixed, so a fixed slot drops its target mark. Touching a slot twice must free it again.

The change button returns early when RuneOptionChangeData or _curGdsRuneOptionChange is null, or when CurrencyMgr reports less than fixedRuneCost in that price type. UI slots count from 0 and the server counts from 1, so I convert each index with +1 when calling RuneDataMgr.TryRuneOptionChange. I do this at send time rather than storing 1-based indices, because the lock visuals use the 0-based index. A test should pin down that +1 conversion, the toggle symmetry, and that no request goes out when currency is short.